The layout-building code in the competitor interface commissioning reads two general settings, 2601 and 276F, into locals named tmpSdo and tmpSdo1. The names say nothing about which setting each holds, so it is easy to mix them up. Give them names that make the code self-explanatory, with no change in behaviour.

This method fetches the SDO at general-settings index "2601" and reads "Regulation Type" from it. It then fetches the SDO at "276F" and reads "Scheme Name" from it. The two holders are called tmpSdo and tmpSdo1, so a reader has to follow the indices to know which is which, and a later edit could easily pick the wrong one. I rename them regulationSdo and schemeSdo to match the fields taken from them. Nothing else in the method changes: the casts, the lookups, the comment that both selectors are read only once, and the later branch on regulationType.Int64Value == 1 all stay as they are.

This is part of a broader cleanup that replaces generic or numbered locals with descriptive ones elsewhere too. I keep it to a pure rename, with no extra helper and no restructuring of the lookups. I should still check that neither old name is used further down the method, so the build keeps compiling. No test change is needed. Existing commissioning behaviour for both regulation types should stay identical.